In the file-type selection form, the OK button is named button3, while the name ok_btn belongs to the white background panel. This makes the code and the tests hard to read. The button and panel should carry names that say what they are.

Right now the form's designer declares a Panel called ok_btn that fills the form and holds pnlMain. The actual OK button is a Button called button3, and its click handler is button3_Click. That handler gathers the checked file types into RecoveryWizard.Selected_File_Types_List. A comment in the list-filling code also refers to button3_Click, and the wizard tests find the button with Controls.Find("button3", true). So anyone reading "ok_btn" is pointed at the wrong control.

I want to rename the panel to pnlBackground, following pnlMain, and give its Name string the same value. The button becomes ok_btn and the handler becomes ok_btn_Click. The designer's Click wiring probably still names button3_Click, so that needs a look and a matching update. I also have to update the comment and both test helpers that search by name. Controls.Find matches the Name property, so the button's Name string has to change too. The tests should still find ok_btn and still get the checked selections.